Customers are miscounted and accept wrong dishes. A customer served just before the patience bar empties keeps draining while walking away. When the bar hits zero they can also be counted as lost, even though they were served. Separately, a dish is accepted as soon as any single ingredient sits in the right slot, so a burger with one correct layer earns a coin. A served customer should never also count as lost, and a dish should be accepted only when every ingredient matches its position. This applies to every customer type.

Right now the patience coroutine in SecondaryCustomerController loops while shaderfillproperty is above zero, and nothing else ends it. Serving a customer sets isLeaving, but the drain carries on. If the fill then reaches zero, the code after the loop takes the timeout path: it hides patienceBarBG and probably records a lost customer. The other controllers (Initial, Customer, Colaa, Fried) have the same loop.

The simplest fix is to also end the loop when isLeaving is set. The existing check after the loop then only runs when the bar truly ran out, because a served customer exits with fill left. I prefer this to tracking and stopping the coroutine from the serving code, since isLeaving already exists and leave already uses it. The comment claiming the loop only exits at zero has to be corrected.

The order comparison has a different bug. For both the first and second order, the loop accepts on the first index where array[i] equals array3[i]. So one matching ingredient is enough. I'll keep a running "all matched so far" flag and accept only at the last index if it still holds. The length check stays the same, and an empty array still never accepts because the loop body never runs. The same fix goes into every controller that does this comparison.

Tests should serve each customer kind with under two seconds of patience left. They should check that served is 1 and lost is 0 once the customer is gone. They should also check that a burger with only one correct layer gives no coin and the request bubble stays up.